Clean up the Entry behavior that limits decimal places. Its handler uses underscore-prefixed names such as _isValidDecimal and _entryText for method locals, which reads like field naming. The first is also misleading, since it holds the parsed number rather than a flag. Behavior must stay the same.

In LimitNumericDecimalPlacesBehavior the handler parses entry.Text with Decimal.TryParse into a local called _isValidDecimal. If decimal.Round of that value to MaxNumberOfDecimalPlaces differs from the value, it drops the last character. It does this by building a separate _entryText and then assigning it back. The underscore prefix suggests a field, and "isValid" suggests a boolean. The variable is really the parsed decimal, so I'll call it parsedValue. The temporary string adds nothing, so I'll assign entry.Text.Remove(entry.Text.Length - 1) directly.

This is purely a readability refactor. The parse, the rounding comparison and the single-character removal keep the same logic. Text that does not parse, such as an empty field or a lone separator, still falls through untouched. Nothing else needs to change. Any existing tests should still pass: with 2 places, 1.234 is trimmed and 1.23 and unparseable text are left alone.